Renumbering a sample's parameter group node should also move its tracked attribute rows to the new node number. Right now the attribute lookup uses property names that do not match the entity model, so this step does not work. The node number and its attribute rows must stay consistent.

Right now the attribute lookup filters RndvScPgAu.Local by SampleId, ParameterGroup and ParameterGroupNode on both the attribute row and lSampleProfile. The loop right after it already assigns lAttribute.PGNODE, and the sibling code being aligned in other places uses the column-style names SC, PG, PGNODE (and PA, ME, VERSION). So the entities almost certainly expose SC/PG/PGNODE, and the friendly names here probably do not resolve. I will match on SC, PG and PGNODE on both sides and keep the Equals comparisons and the Local-only scope as they are. Writing a separate mapping layer would be a heavier fix that the surrounding code does not call for.

One edge case comes from the comment. The match reads the group's current PGNODE, so it only finds rows while the group still holds the old value. The ordering relative to the group's own renumbering must stay as it is, and that still needs a look. Rows not yet loaded keep their old node number. A test should show that tracked attribute rows for the same SC and PG move to lNewNodeNr, and that rows for other groups or samples stay unchanged.